Several small members of GSOBalloon carry needless scaffolding. ToColor assigns a default color, then overwrites it. The close-button visibility getter and IsVisible copy a boolean result into an int of 1 or 0 and cast it back before returning. This hides what each member actually does and makes the native-interop code harder to review. I want these members reduced to direct returns, with identical results and unchanged marshalling.

Right now ToColor declares a Color local, sets it to default, then overwrites it with FromArgb built from the low three bytes of the COLORREF. The default assignment is dead. The close-button getter calls Module1.IsCloseButtonVisible on the native CPPToolTip pointer and branches into an int p of 1 or 0, then returns (byte)p != 0. IsVisible does the same with Module1.IsWindowVisible applied to the int read 32 bytes into the native object. It also writes this.m_pBalloon, while the other members just use m_pBalloon. None of these round trips changes a value. The clearest fix is to return each expression directly.

I keep the null checks on the native pointer and the false fallback. I also keep the U1 return marshalling attributes, since they govern how the bool crosses the boundary and are independent of the local temporaries. I am leaving the hard-coded offset of 32 alone, along with its comment about layout dependence. Reworking it into a named accessor would be a separate change touching native layout assumptions.

One point to confirm is whether Module1.IsCloseButtonVisible returns a C# bool. The old branch used it directly in an if, so it must, which makes returning it directly equivalent. IsWindowVisible returns an int, so the != 0 comparison stays. A test should check three things. ToColor(0x000000FF) must give opaque red. Both visibility members must return false when m_pBalloon is null. Their results must match the native calls for the true and false cases.